On devices set to a locale that uses a comma as the decimal separator, such as German or French, the map's directions request gets malformed coordinates and routing fails. Coordinates sent for directions must always use a dot decimal, whatever the device language. Separately, the map screen should pick up the user's metric or imperial preference when it sets up its unit-specific display.

CoordStringBuilder builds the "lat,lng" string for the directions request by concatenating pos.Latitude and pos.Longitude directly. That calls double.ToString() with the current culture, so on a comma-decimal locale 51.5 becomes "51,5". The result is something like "51,5,-0,12", which the directions service cannot parse. The fix is to format each value with CultureInfo.InvariantCulture, which needs the System.Globalization using. I format each component explicitly rather than switching the thread's culture, because that would also change how user-facing text is formatted. Negative longitudes stay as a leading minus. A test should set a comma-decimal culture and check that a point like 51.5, -0.12 produces "51.5,-0.12".

While in setup, I also set _isMetric from PrefHelper.IsMetric before SetUnitSpecificStuff runs. That method probably reads the flag, so it should hold the user's current preference first. How it is assigned elsewhere still needs a look.